The help display code, along with other utilities in the library, no longer compiles. Inside the ValriRen.Utilities namespaces, the plain name File now refers to the library's own ValriRen.Utilities.File namespace instead of the framework file class. The build needs to work again, and the help windows should behave as before: a missing help file is still reported inside the window.

The help display checks whether its file exists in three places before loading it: the rich-text path, the path that makes the filename absolute to build a file URI, and the path that reads the file through a StreamReader. Each check calls the unqualified File.Exists. Because the code sits under ValriRen.Utilities, the compiler probably finds ValriRen.Utilities.File, which is a namespace, before it looks in the imported System.IO. So File.Exists no longer binds to the framework method. Math is probably shadowed the same way, since other files qualify it too. StreamReader has no name clash, so it can stay as it is.

I will write System.IO.File.Exists in full at each call site. Renaming the File namespace would break anyone who uses it. A using alias would work, but it would have to be repeated in every affected file and is easy to miss. The logic stays the same, including the "Help File Not Found!" fallback. The file-related calls in the other utilities get the same fix, and the Math calls get System.Math. A clean build is the main check, plus a test that a missing filename still shows the not-found text.